The IP lookup in `ipsearch` and the domain lookup elsewhere keep local variables that only copy another value and are never used for anything else. The IP address string is copied before it is split, and the country byte is copied before the switch. These copies make the lookup code harder to read and maintain. The goal is simpler code with exactly the same results.

In `ipsearch`, `szAddr` is assigned from `cs1` and is used only to split the address on '.', while the error message already uses `cs1` directly. `CountryFlag` is likewise set from `country` just before the switch and is not touched again. Each is a plain alias, so I can drop both declarations, split `cs1` directly, and switch on `country`. The domain branch in the other file has the same pattern: `cs4` holds `cs.ToLower()` only so it can be split, so I can inline that call into the split. I am not adding helpers or renaming parameters. That would spread the change into the signature and callers, and the goal is only to remove the aliases.

The only risk is a later use of one of these names that I miss, which the compiler would catch. Tests should check that behaviour does not change. A malformed address such as one with fewer than four parts should still return the invalid-IP message. A valid address should return the same country and area text. A multi-label domain should still match the same suffix case-insensitively.